The mail tests and the PDF tests each have their own copy of the steps that drive the PDF Merge screen. Those steps are: set options, click Merge, answer the message boxes, Exit, and collect the messages. Because of the copies, any fix to how tests drive that screen has to be made twice. The tests should share one way to run a PDF Merge.

MailTests.Merge and PdfTests.Merge each open a Dialogs scope. Each registers an OnForm handler for frmPDFMerge that sets options and presses btnMerge, answers the expected dialogs, and registers a second OnForm that presses btnExit. Each then clicks Write › PDF Merge through the session, calls AssertDone and returns d.Messages. The only real differences are the option settings and the answers: the PDF tests always answer a single OK, while the mail tests take a ParamArray of answers. I will lift that sequence into Session, next to Click, as a Merge function. It takes an Action(Of frmPDFMerge) for the options and a ParamArray of DialogResult answers.

I choose a callback over typed option parameters because the two callers set different controls. One sets cboFormName.Text and the email process and template. The other sets SelectedItem plus the attach and open checkboxes. Each helper then shrinks to a single call to s.Merge. The order has to stay the same: the merge handler is registered, then the answers, then the exit handler, all before the click. The existing tests are the check, and they should pass unchanged with the same messages returned.